ShowPrivacyDialog in LoadingSceneView keeps the privacy dialog's resource path in a local variable that is used only once, just to pass it to Resources.Load. That adds noise to a short method. The dialog should load and display exactly as it does today, with less indirection in the code.

Today ShowPrivacyDialog sets a local dialogView to "Dialog/PrivacyDialog". It then finds and caches defaultParent by looking up "LoadingCanvas" if it is null, and only after that does it use dialogView, in the single Resources.Load call inside Instantiate. The variable is declared far from its only use and never changes, so it does nothing except make the reader hop back up the method. I'll inline the string literal into the Resources.Load call. I could instead promote it to a class constant, but the path appears only here as far as this method goes, so a field would spread the code out without any reuse to justify it.

Behaviour has to stay exactly the same: the same path, the same parent lookup, and the same GetComponent<PrivacyView> and listener wiring. The known quirks stay as they are. The dialog still cannot appear without a LoadingCanvas object, and each call still adds another onClick listener. Nothing else should need to change. A quick check that the dialog still appears under LoadingCanvas is enough verification.